The prices table no longer offers one lookup per item kind (ammo, life flask, ornament, upgrade gold). Its lookups are now named for how a price is found: by chapter and item id, or by chapter alone. The shop item display still calls the old per-kind lookups, so it no longer builds. It should use the new lookups and should still show each item the same price as before.

In this file, the item display switches on item.ItemKind. It loads the sprite for each kind and then sets priceValue. Ammo calls GetAmmoPrice(chapter, item.Id), a life flask calls GetLifeFlaskPrice(chapter, item.Id), an ornament calls GetOrnamentPrice(chapter), and any unknown kind falls back to 0. Those per-kind methods are going away from ItemPrices. I map each call to the lookup of the same shape and keep the arguments as they are. Ammo becomes GetBasicPrice(chapter, item.Id), the life flask becomes GetIndexedPrice(chapter, item.Id), and the ornament becomes GetBuyPrice(chapter). I could keep thin per-kind wrappers on ItemPrices so callers stay untouched, but then the table would carry two vocabularies for the same lookups. Renaming at the call sites keeps one set of names.

The risk is a wrong mapping. An ammo price might really come from the indexed lookup, or the other way round. I still need to check in ItemPrices that each new method reads the same column or row as the old one did. The Ability case and the default branch keep their current logic. The upgrade window also has to follow: it swaps GetUpgradeGold for GetBasePrice, and its gold check must still use the chapter's upgrade price. A test should pin, for a given chapter, the displayed price of ammo, a life flask and an ornament against the table values. It should also check that the upgrade window opens only when the hero has enough gold.